An object that starts a tutorial when it comes into the main camera still starts that tutorial even when the player's saved flag says it is already done. Tutorials the player has finished should not start again when such an object comes into view.

The enable handler resets tutorialStarted and isInCamera and starts CheckIsInMainCamera. As its comment says, this runs before Start on first enable, so the coroutine's first check sees tutorialDone still false. When the object moves from out of view into view, the coroutine calls StartTutorial if only tutorialStarted is false. tutorialDone is never consulted there. So once Start has probably read the saved flag (prefsTypeFlag), nothing stops a done tutorial from starting on that transition. I add !tutorialDone to the start condition. It is a local guard, and that beats reordering enable and Start or delaying the coroutine. I also reword the comment so it says the start in view checks the flag again.

The other file's TutorialMgr matching loop now skips holders destroyed by a scene change. The test should save "SightTutorialDone" as 1 and create the trigger inactive. It sets tutorialName and prefsTypeFlag by reflection, adds a main camera and enables the trigger. After half a second, currentTutorialName must not be "_DataSightTutorial".